Heron, the battle unit script, no longer fits the rest of the project. Other scripts read the unit's live stats, hero record, pool in-use flag and army type under several names that Heron does not answer to, so they fail to build. Inside Heron, the damage, skill-hit, rune, army-type and stage checks read other classes through short names like btx, btw, blx or bme, which give no hint of what they mean. The wanted outcome is that the project builds, that Heron reads its collaborators by descriptive names, and that battle behaves exactly as before.

Heron sets its army type from charTable.blx and sets the damage for AddDamage from attackData.btx. Whether a hit is a skill comes from btw, and the attack kind from btv. CreateAttackData fills btv, bty and the skill damage, which it divides by skill.AttackCount plus m_StateValue.buc. The rune knockback loop indexes m_CharData.bhd. The hit effect plays Skill.bme. The PVE intro arrow check compares the stage table's biw with 10000. None of these names say what the value is, and callers elsewhere probably use other names for the same things.

The main need is on the caller side. Other scripts refer to the unit's CharStateValue as m_CharStat, m_HeronBm, m_cStat, m_AzitInfo, m_BossInfo or Status. They reach its CharInvenData as HeroData or m_pCUT, the in-use flag as m_bInUse and the army type as m_eArmyType. Heron only has m_StateValue, m_CharData, m_isActive and m_ArmyType. I will give Heron pass-through properties with both getter and setter, because some callers probably assign through these names. Each property forwards to the one existing field, so there is no second copy of any state that could drift. m_bInUse maps to m_isActive, which Disable clears, so pool bookkeeping keeps its single source.

I could rename every caller to one name instead, but the references are spread over many scripts with several spellings each. Forwarding properties keep those files untouched and cost nothing at runtime. Adding real fields under the new names is worse: Disable, for example, would reset m_isActive and leave a separate m_bInUse set. I am keeping the properties together in one region at the end of the class, where it is clear they are aliases.

Inside Heron I will switch the unclear reads to descriptive members: Army, FinalDamage, IsSkill, AttackType, Critical, RuneIds, SkillAttackCount, ADD_TARGET_EFFECT and INDEX. CharTable already maps both Army and blx onto GROUP, and SkillTable maps bme onto ADD_TARGET_EFFECT, so those two changes read the same data. AttackData, CharInvenData.RuneIds, the state value's SkillAttackCount and the stage table's INDEX still need a look. Each new name has to refer to the same storage the old one did, or the damage path changes without any sign. The comment about TestAzit using the raw damage and the one about the skill-damage formula should name the new members too.

The edge cases are about keeping behaviour. TestAzit must still overwrite ductvalue with the raw FinalDamage. A reflected hit must copy Damage into FinalDamage and copy Critical, while IsCritical stays false. The archer sleep chance must still apply only when IsSkill is false. Boss skill cancel must still key on AttackType equal to Skill with Kind 1. The skill-damage divisor keeps the sum of AttackCount and SkillAttackCount, and AttackCount must stay non-zero as the comment says. The shock camera in AddDamage still fires for ally skill hits whose search type is not WeekAlly.

For tests, I want one that builds a Heron whose CharTable has a known GROUP and checks that m_ArmyType matches it. Another should run CreateAttackData for skillIndex 3 and for a normal hit and compare Damage and Critical against the formulas. A third should confirm that the reflected and passive extra attacks copy FinalDamage and Critical correctly. Each alias should get a set-then-get check showing it reads and writes the underlying field, for example that setting m_bInUse false is seen through m_isActive.